The IfcAlarmTypeEnum wrapper cannot actually keep the alarm-type constant it wraps, and its nested IfcAlarmTypeEnum_internal enum has nowhere to store its constants or the list of all constants. Both are needed so wrapping, cloning and enumerating alarm types work.

The wrapper's comment says cloning returns a new wrapper holding the same constant, sharing the immutable enum instance. But the class declares no field for that constant, so there is nothing to copy. I add a protected `value` of type IfcAlarmTypeEnum_internal. I make it protected rather than private so code deriving from the wrapper can probably read it. The nested enum has an `EnsureInitialized` method but no static slots for its constants. I give it eight static constant fields and a static array `a` for the full set, which EnsureInitialized probably fills. The field names are unclear, but other code probably refers to them, so I keep them as they are.

The parallel IfcAlarmTypeEnum class in the other file has the same gap. It gets the same `value` field and its own eight constant fields plus `a`.

A test should check three things. After initialization, all eight constants are non-null and `a` holds all of them. A cloned wrapper is a different object. That clone still refers to the very same constant.